Switching the language only relocalizes the forms registered with the service environment. Owned forms and dialogs opened later or never registered keep their design-time or old-culture texts, so the UI ends up mixing languages. Whoever opens such a form needs a way to give it the culture most recently chosen, applied the same way as for the registered forms.

Today ApplyCulture walks a snapshot of the forms collection. For each form it builds a ComponentResourceManager on the form's type and applies the "$this" resources. It then reflects over the instance fields, public and non-public, and for every non-null field whose type derives from Component it applies the resources under the field's name. The culture only exists as a parameter, so nothing remembers it afterwards. A dialog created later, or one never added, has no way to get the same treatment.

I'll pull the per-form body out into a public ApplyCultureToForm(Form) and store the culture in a field that ApplyCulture sets before it loops. The field defaults to CultureInfo.CurrentUICulture, so calling the new method before any ApplyCulture still gives a sensible result. I'm keeping the field reflection the same, so the behaviour for registered forms doesn't change. I'm not adding dialogs to the forms list automatically, because the caller knows their lifetime better. The dialog-opening call sites probably need a look to call the new method. A test should create an unregistered form after switching culture, call the method, and check that its texts match the chosen culture.